The code carries redundant constructs that compiler and IDE analyzers flag. In this file these are an identity Select before FirstOrDefault and doubled braces in a list initializer. Related files have casts to the type a value already has, dead assignments and oddly written float literals. The warnings should be cleared with no change in behaviour, so the code reads cleanly.

In the puzzle generator, the query that picks possibleBest filters chains with Where and then calls Select(c => c) before FirstOrDefault. That projection does nothing, so I drop it and call FirstOrDefault directly. The Puzzles assignment builds a single-element List<PackagedPuzzle> with an extra pair of braces around the element. The compiler accepts that as a one-argument Add initializer, but it reads like a nested collection. A plain element inside the initializer does the same thing. The filter conditions, the single-element list and CurrentPuzzleIndex = 0 all stay exactly as they are.

The related cleanups follow the same idea. I drop casts to a type the value probably already has, remove _success locals that are assigned and never read, and build the same string in one declaration. Dropping the cast on GameManager.CurrentGameMode depends on its declared type being SkibbittGame.GameMode, so I still need to check that it compiles. Nothing here should change behaviour. A regression test should generate a puzzle and confirm that Puzzles holds exactly one entry and that Reset rebuilds the same game.